The test suite has two helpers that find a window's control by its designer name. One sits in the JanelasItem support module and the other in the session tests. Keeping both means they can drift apart, and readers cannot tell which one a test is using. I want a single helper for every UI test, including the opinion window tests. The tests should keep checking exactly what they check today.

Today the JanelasItem module provides `Controle(Of T As Control)`. It calls `janela.Controls.Find(nome, True)`, takes element 0 and uses `DirectCast` to convert it to T. So it searches nested controls, and it throws if the name is missing or the type is wrong. The opinion test calls it unqualified, and so do the item window, comparison and contact tests. The session tests probably already have their own lookup with the same shape. I will remove the copy from JanelasItem and point every caller at the one in SessaoTests. That also means the module's summary should no longer claim it shows how a test reaches a window's controls. It still covers how a test raises a control's events, because `Dispara` stays in the module.

SessaoTests is a class, so its shared members are probably not in scope the way a module's members are. That is why each call needs the `SessaoTests.` prefix. Turning it into a module or adding an import would hide where the helper lives. I still need to confirm that the SessaoTests version has the same generic constraint and also does a recursive search. Here the opinion test reaches `PictureBox4`, `TXT_OPINIAO`, `BT_ENVIAR`, `LBL_CLASSIFICAR` and `DataGridViewOpinioes`, and some of these may be nested inside containers. Elsewhere, callers ask for plain `Control` and for `MenuStrip`, and both fit a `Control` constraint. No behaviour should change, so the check is that the existing tests compile and still pass. In the opinion test that means the saved vote line, the reloaded classification label, the reloaded opinion row and the vote total.